In OrbAcabar's per-pixel sky blend, the green channel local is named pg2 while its siblings are pr and pb. The stray suffix makes readers look for a first pg that does not exist. Rename it so the channel names read consistently. Behaviour must stay identical.

The loop unpacks each pixel into pr, pg2 and pb. When a is below 255 (and a is 255 whenever comAlfa is false), it blends each channel over the sky colour r, g, b with factor f = a/255, then repacks with an opaque alpha. The "2" on the green name suggests another pg is in scope. Probably it was only there to avoid clashing with the sky's g, and that clash is not an issue since the sky colour uses a different name. So the suffix is just noise. Renaming to pg matches pr and pb, and it matches the same cleanup in OrbEsp, where mb2 becomes mb and rb3 becomes rb.

The rename has to cover every use: the declaration, the blend line and the final pack. No other name in the method may already be pg, or the rename would shadow it or fail to compile. I'll check that in the enclosing scope. Arithmetic, shifts and rounding stay as they are. A test should confirm output pixels are bit-identical before and after for a=0, a=128 and a=255, with comAlfa both true and false.